Looking up relations for an entity becomes slow as the number of relations and locally deleted entities grows. Each returned relation causes the pending-deletion list for its entity type to be fetched again and scanned linearly. This affects both lookup directions, by left entity and by right entity. The results must stay exactly as they are: relations whose target entity is pending local deletion are excluded. What needs to change is how much repeated work the filtering does.

Both relation lookups first load the matching TangoRelation rows with ToList. They then filter each row by calling EntityMobileDelta.GetEntityMobileDelta(..., Deleted) inside the Where predicate and running Exists over the resulting list. That refetches the deleted-delta list once per relation and scans it linearly, so the cost is roughly relations × deletions, plus the repeated fetch. In the right-entity lookup the type is always leftType, so I can fetch the list once before filtering and turn the identifiers into a HashSet<string>. The filter then becomes a Contains check. In the left-entity lookup the right type can differ per row when anyRight is true, so a single set is not enough. I'll group by the distinct RightEntityType values and build one set per type in a dictionary, which still means one fetch per type instead of one per row.

Edge cases: when there are no relations, Distinct yields nothing and no fetch happens, which is fine. Every row's type is a key because the keys come from the same rows, so the indexer won't throw. Comparing identifiers through a HashSet with the default string comparer matches the current == comparison. A test should cover the anyRight case with mixed right types where only some of them have deletions, and check that only the matching identifiers are excluded.